Newbie-guide steps in the turntable/outfit view (RehanDlingView) are identified by the bare integer 601, repeated in several places. The same number is hardcoded in GuideView and other guide views, with no shared definition. This makes the code hard to read and easy to break if the guide id is renumbered. All references to this guide step should come from one named source.

In RehanDlingView the id 601 appears four times. OnCloseTurntableBtn uses it to refuse closing with the "请先完成当前新手引导" pop until that guide is complete or isCanOff is set. The lottery path uses it to decide whether to show the reward ad. StartPieceGuide uses it both to skip and as the guideId passed to GuideView. GuideView itself special-cases curGuideId == 601 to clone the target button and place the finger. A typo or a renumbered config in any one of these would desync them quietly. The same problem exists for 200, 400, 500, 600, 700, 701 and 702 across HallViewSysOpen, ChatPromptView and SendGiftView.

I'm switching every literal to a named member of the shared GuideConst holder, Suite2 for this one, instead of keeping local consts per view. The point is that GuideView and RehanDlingView must agree on the value. The numeric value has to stay 601 so saved progress and the TGuideDataManager config still match. Behaviour should be identical. A check only needs to confirm that the guide still triggers, blocks closing and gates the ad exactly as before.